Several methods in the game/profile code still carry placeholder local names such as `text`, `fileName2`, `flag`, `num`, `istrue` and `isTrue`. In the profile save, import and delete paths a variable called `text` actually holds the full path of a profile JSON file, and `flag` holds the user's overwrite choice. That makes these already tricky paths (same-file imports, label-derived paths) harder to review and easy to misread. The locals should be renamed to say what they hold, with no change in behaviour, so later fixes in this area are safer to make.

In this file, three methods build a profile path and keep it in a local named `text`. The save path joins `ComUtility.Appdata_Local_Diretory`, "\\Profile\\", the sanitized third `_` segment of `Current_Select_Game`, and either the label text or an explicit `fileName`, then ends with ".json". The import path uses `text` for `Path.Combine(initialDirectory, fileName2)`. The delete path uses it for the label-derived file. The same value is assigned to `GameConfigFile` on the default, Steam or custom model and passed to `Games.GameConfigFileWrite` or `File.Delete`. A name like `text` hides all of this, and elsewhere nearby `text` really is display text, such as a dialog title.

The import method is the one most in need of clear names. It has `fileName` (the full path picked in the dialog), `fileName2` (only the file-name part), `text` (the target path in the profile folder) and `flag` (whether the user chose Overwrite on the `Warning_Form`). The key check there is `fileName != text`, which stops the method from deleting the target before the copy when source and target are the same file. Read as `fileName != configPath`, that guard explains itself. I'll rename `fileName2` to `shortName` and `flag` to `overwrite`. I'll leave `fileName` alone because it already says what it is.

I'm keeping the work to renaming only. The code suggests other cleanups: the save method builds the path string twice and splits `Current_Select_Game` over and over, so it is tempting to pull out a path-building helper or cache the split. I'm holding back on that, because those changes affect behaviour in subtle ways, for example which segment is used when the name holds extra underscores. Keeping this change purely mechanical makes review trivial. Structural changes can come later, once the names make the logic clear.

The same kind of rename goes into the related files. In the jump-source cycling code `num` becomes `source`, and in the launch code it becomes `gameId`. The warning dialog's `text` becomes `title`. `flag` in `CloseProcess` becomes `killed`, and the jump-mode and cruise-control handlers use `wasOff`. The installed-status check uses `isInstalled`. Where a comment names the old variable, as the cruise-control comment does with `isTrue`, the comment must be updated too, or it will point at a name that no longer exists.

The edge cases are all about keeping behaviour the same. Each rename has to cover every use inside its scope, including the lambdas that capture `Current_Select_Game`. No new name may shadow a field or parameter. I should check that `configPath`, `shortName`, `overwrite`, `source`, `gameId`, `title`, `killed`, `wasOff` and `isInstalled` don't collide with members of their classes. If one did, it would quietly change what an unqualified reference binds to. The compiler catches plain misses, but not that kind of rebinding.

Since behaviour must not change, any tests should pin down the existing outcomes. Saving writes to the same label-derived or `fileName`-derived JSON path and sets `GameConfigFile` to it. Importing a file that already sits in the profile folder leaves it in place rather than deleting it. Cancelling the overwrite dialog changes no files. Deleting removes only the label-derived file. Jump-source cycling still wraps at both ends.